The GUI controls in the VelmeTro.GUI namespace still use the old LMS-prefixed names for the shared colour palette class and the context menu type. Other files are being moved onto the RALVONO names at the same time, so leaving this control on the old names breaks the consistency and probably the build. This control needs to use the RALVONO names too, including its public context-menu property and that property's designer description. Its appearance and behaviour, such as the AgateGray default background, must not change.

This control, a range or stepper bar in VelmeTro.GUI, refers to the old palette type in several places. The field initialiser for m_BackColor and the constructor both use LMSColor.AgateGray. OnPaint and OnEnabledChanged each build a LMSColor from Enabled. The m_ContextMenu field is an LMSContextMenu, and a public property named LMSContextMenu exposes it, with a Description attribute that mentions the old name. The related files are already switching to RALVONOColor, RALVONOContextMenu and RALVONOTextBox. Some, like the toolbar file, also drop the GUILibraryLight namespace. So the old identifiers probably will not resolve any more, and this file has to follow.

I'll rename the types in place and leave the logic alone. The colour members I rely on are AgateGray, plus whatever OnPaint and OnEnabledChanged read from the instance. These need to keep the same names on the renamed type. The other files use White, GrayWhite, TextColor and MainPanel, which suggests the class members carried over, but I still need to check the members used here. For the public property, I'll rename both the type and the property name to RALVONOContextMenu, matching the rounded-button file. A rename like this breaks any caller or designer-generated code that sets the old property name. Those call sites still need a search. An alias would keep old callers compiling, but the other files don't add one, so I won't either.

Some names are left as they are. One other file still uses LMSLinkLabel and LMSHelp, and another has a local variable still called lmsColor. Since this rename is limited to the colour, context-menu and text-box types, I'll do the same here. The main check is that the solution compiles. Beyond that, a small test should confirm that a new instance still has BackColor equal to the AgateGray value. It should also confirm that setting RALVONOContextMenu stores the menu, that toggling Enabled still swaps colours, and that the Description text names the new type.